The language list loader reads the supported language IDs and their display names from General.txt through a profile-string declaration reached via Internationalization. That reference no longer resolves correctly, so the language list cannot be filled. The list should again populate from General.txt, one entry per supported language, with no duplicates on reload.

Today the routine builds the path to General.txt from GetInstallPath and LANGFILE_PATH. It reads the "Language_ID" key under "LanguageSupported", with "9" as the default, and splits the result on commas. For each ID it reads the matching entry under "LanguageNames", falling back to "Error_No_Language", and adds a VB6.ListBoxItem to ListLanguage after clearing the list. Both lookups go through Internationalization.GetPrivateProfileString. The needed behaviour is that they reach the declaration in HelpViewer instead, which probably means the declaration lives there now or is only reachable from there.

I only change the qualifier on the two calls and keep the arguments, buffers, defaults and clearing as they are. I could add a local Declare, but that would duplicate what HelpViewer already provides. I still need to check that HelpViewer's signature matches: the string buffer passed ByRef, the size as Integer, and a Short-compatible return. I should also search for other Internationalization.GetPrivateProfileString callers. A test should load a known General.txt, check that the item count and texts match the listed IDs, and check that loading twice does not duplicate entries.